Claiming a stage mission such as "First Steps" (the S tab, unlocked by clearing stage 10) is unreliable. The claim should grant its diamonds once, and the mission should stay claimed after a restart rather than becoming claimable again. The mission indicator and the powder display should also refresh after a claim.

In GameDataManager, isValid is set to 1 only inside one branch of the nested callback. When that branch is not taken, isValid stays unset, so the claim probably never counts as valid and the completion is not kept. I will add an else branch that sets isValid = 1, so the other path ends in the same valid state. In MissionManager, after GameDataManager.CompleteMission I will call SetMissionNew with CheckMissionData so the "new" badge stays current. I will also call ResetPowderCnt when a "P" reward adds MagicPowder, so the powder count refreshes.

The DailyTests case already checks mission #4. I will extend it with BestStage = 11 and a restart. The test then opens the S tab, claims item #0, confirms the popup, and asserts the diamond balance rose by 100. After a second restart it checks that item #0 shows m_Complete and that Mission("S", 1).OPEN is 1, which pins down that the claim persists. It must still end with no new engine exceptions.